The main-form tests build a licensed product root through a private helper, and the new job and rules tests need the same setup. They also need to open the database a root's app\Web.config names and read single values from it. Each suite would otherwise write its own copy of this plumbing. It should live once in the SQL Server fixture.

The fixture can already make a product database, give its connection string and hand out data files. Building a root with a licence key currently lives in a private `LicensedRoot` on the main-form tests. That helper writes the key with `DbUtils.UpdateSetting` and then calls `ProductRoot.Create`. The upcoming job tests need roots both with a key and without one, which `LicensedRoot` cannot produce. They also need a single shared key to assert against. So I am moving that setup into the fixture as `CreateRoot(string licenseKey)`, which skips the setting write when the key is null. Beside it goes a public `Key` constant.

The tests also want to check what ended up in a root's database after a job has run. The right starting point is the root itself, not the fixture's connection string. Job tests can rewrite Web.config, as the unreachable-connection case does. So the static `Database(root)` goes through `SettingsToDB.GetConnectionStringFromWebConfig`, the same path the program takes, and `Scalar` wraps `ExScalar`'s out parameter. Once the main-form tests switch to `_sql.CreateRoot`, their `LicensedRoot` and the `DB` using can go. That test should still show each chosen root's key.